In the system event list control and the merged alarm and system event list control, column reordering is probably no longer tracked after the control is hidden and shown again. A user's column order should be picked up every time the list is shown, with each change handled once.

Today `OnLoaded` in `SystemList` attaches `OnColumnOrderChanged` to `SystemEventGridView.Columns.CollectionChanged` only inside the `!_loadReady` block. It therefore runs on the first Loaded only. Loaded can fire again when the control is re-shown. If something detaches the handler in between, the column order handler never comes back. An Unloaded handler is the likely place, but that still needs a look. I can't simply move the `+=` outside the flag. Loaded can repeat without a matching detach, and then the handlers would stack and `OnColumnOrderChanged` would run several times per reorder. Detaching and then attaching on every Loaded makes the subscription idempotent: it leaves exactly one handler either way.

The one-time column setup stays behind `_loadReady`, so the doc comment on the flag has to drop its mention of the subscription. The merged alarm and system event control subscribes the same way, so `MergedAlarmAndSystemEventGridView` gets the same treatment. A test should load, unload, reload and then reorder a column, expecting one handler call. It should also fire Loaded twice with no unload and still expect exactly one call.